Resolving a Guid value through the entity cache can hang forever when device Data values form a cycle, for example A points to B and B points back to A. The resolution should stop on a repeat instead of looping. It should keep the Guid string it stopped on, as it already does for a null device or null Data.

The current loop keeps going while `value` is non-null and `Helper.IsGuid(value.ToString())` holds. On each pass it looks up a `CallVariable` through `mediaRecord.GetEntityCache().GetDevice<CallVariable>`, and when the device and its Data are present it probably replaces `value` with that Data. Nothing remembers which Guids were already followed. If Data values refer back to an earlier device, or a device's Data is its own Guid, the loop never ends and the workflow activity hangs.

I'll keep a `HashSet<Guid>` of visited ids and fold `visitedIds.Add(new Guid(value.ToString()))` into the loop condition. It is evaluated only after the `IsGuid` check, so parsing is guarded. A repeat stops the loop with `value` still holding that Guid string, which matches the existing stop behaviour and comment. An iteration cap would also stop the loop, but it picks an arbitrary limit and could cut off a long chain that is valid. Tests should cover a two-node cycle, a self-reference, and a plain non-cyclic chain that still resolves to its final non-Guid value.